The git integration has no way to tell it which git executable to use. It always relies on finding git.exe on PATH. Users with git installed elsewhere, or not on PATH, need a preference that points to their git executable and is kept with their other settings.

The preferences class already holds nested groups for DaxOptimizer, Mcp and AIConsent. Each group is initialised with `new()` and null-coalesced again in `Loaded`, so an older settings file without the section still gives a usable object. Git options have no group yet, and the git command-line service probably has nowhere to read a path from. I'll add a `GitPreferences` class with a single `GitPath` string and hang it off the preferences as `Git`. I'm following the same pattern, including `Git ??= new()` in `Loaded`, because a file that stores `Git` as null would otherwise deserialize `Git` as null.

`GitPath` stays null by default. The documented meaning is that an empty value, or a file that does not exist, falls back to searching PATH for git.exe. The code that resolves the git executable still needs checking to confirm it honours both fallbacks. Tests should check that loading a file with no Git section yields a non-null `Git` with an empty path. They should also check that a configured path which doesn't exist falls back to PATH.